In the statistics table, the "Average range (Max - Min)", "Max" and "Min" rows show 0 in the Period and Global columns whenever their values cannot be computed. A computed zero then looks the same as "no data", which misleads readers. These cells should stay empty instead.

For the Average range, Max and Min rows, the code creates a new row from temp. It sets Description, then writes 0 into both Period and Global before the try block tries to fill real values. If the query yields nothing, or the try fails partway, the pre-seeded 0 is what reaches the output. A blank result then reads as a real measurement of zero, and for Max and Min that looks like a real value.

My fix is to drop the two default assignments in all three places. A DataRow column that is never set probably stays DBNull, so any cell that is not filled shows empty. I'd rather do this than seed a placeholder string, since the column types may not accept text. Any consumer that sums or formats these cells should still be checked for DBNull handling. A test should run against a period with no data and check that Period and Global are DBNull for these three rows, while rows with data keep their computed numbers.